The viewer's URL tests only cover a fake request context with no session module, so nothing checks how generated viewer URLs behave when the application uses cookieless (URI-based) session state. When session state is on, the viewer URL should keep the session id segment of the current request so calls back to the viewer stay in the same session. When the viewer's session state is disabled, the URL should be the plain application path. Report path mapping should be unaffected. Separately, resolving the name of a type that is not a report should return nothing.

Today the URL test sets `HttpContext.Current` by hand around a `SimpleWorkerRequest` for "page.aspx". With that setup the session module never runs, so no cookieless session id can reach the request path. The test also reads `GetAbsoluteUri` only with `WebDocumentViewerBootstrapper.SessionState` set to `Disabled`. It proves the application virtual path "/app" is honoured, but it says nothing about what `WebDocumentViewerUriProvider` does when session state is on and the session id lives in the URL.

To cover that I need a real request through the ASP.NET pipeline, not a hand-made context. I will keep `RequestHost` as the cross-domain object that `ApplicationHost.CreateApplicationHost` creates. Its method becomes `Get(path)`, which sends a request for an arbitrary path through `HttpRuntime.ProcessRequest` and returns the response text. `SimpleWorkerRequest` builds its paths from a page name, and I need to request paths that include a "(...)" session segment. So a small subclass overrides `GetUriPath` and `GetFilePath` to return the given path, and `GetPathInfo` to return empty.

The provider calls now run inside an `IHttpHandler` that also implements `IRequiresSessionState`, so the session module acquires state for it. The handler is not reusable. It calls `GetUri("~/viewer.axd")` once with `SessionState` set to `Default`. It then sets `Disabled` and calls `GetUri("~/Reports/../viewer.axd")`, which also confirms the ".." segment is resolved. It writes these two URLs and `WebDocumentViewerUrlResolver.MapPath("~/Reports/a.xml")` to the response, joined by "|". The test writes a web.config into the temp app folder. It sets `sessionState cookieless="UseUri"` and maps "*uri.axd" to the handler type "DocumentViewerTests+UriHandler, Tests". That type string assumes the test assembly is named Tests and that the class sits in no namespace, which I should confirm.

The edge case is the first request. With `UseUri` and no id in the URL, the session module probably redirects, and the response body should contain the redirect target with the new id. I pull out "/app/(...)/" with a regex, assert it is not empty so a missing redirect fails clearly, and then request `sessionPath + "uri.axd"`. On that second request I expect the session-enabled URL to be `sessionPath + "viewer.axd"`. I expect the disabled one to be plain "/app/viewer.axd", and `MapPath` to resolve under the temp folder. The last assertion still checks that outside the hosted domain `MapPath` falls back to the test base directory. The test name changes to reflect that it now covers the cookieless session as well as the application path.

No production code changes with this, so I assume the provider already behaves this way. If the new assertions fail, that points to a real bug to fix separately. `GetAbsoluteUri` is no longer exercised here, and whether anything else still covers it needs a look.

Separately, the resolver test gains a case: resolving `typeof(DocumentViewerTests).FullName`, a real type that is not a report, must return null. This pins the resolver to report types rather than any type it can find by name.